The handler for text typed into the hidden ID input box is still named textBox1_TextChanged, a leftover designer default. It no longer matches the control it serves, tbIDInput, which makes the wedge-input path harder to find and follow. Give the handler a name that matches its control.

The TextChanged handler for tbIDInput is the path a physical keyboard wedge or scanner uses. Each typed character goes into the box, the handler copies the box text to lID.Text, and because the box is multiline, a trailing Enter from the scanner arrives as CR/LF text. The handler's name, textBox1_TextChanged, refers to a textBox1 that does not match the field it works on. Anyone searching for tbIDInput's handling has to trace the wiring to find it. I'm renaming it tbIDInput_TextChanged so the name follows the controlname_Event pattern already used by handlers like timerShown_Tick.

This is a pure rename, so no behaviour changes. There are two places to update: the method declaration and the subscription in the setup code, where tbIDInput.TextChanged is hooked up with new EventHandler. Nothing else in this file needs to change. I still need to check the rest of the project for any other references to textBox1_TextChanged, such as a designer file or a direct call, because a missed one would fail to compile. A build is the real check here. After that, a quick scan test should confirm that the ID still shows up in lID and that Enter still triggers the scan.